On Mono, the sales window's function keys do not work. Pressing F5 does not open the payment window, even though it works on Windows. The settings entry has no function key at all. Cashiers should be able to press F5 to pay and F11 to open settings without reaching for the mouse. The key help list should show F11 next to the other keys.

Right now the designer code calls menuStrip1.Items.AddRange with MОНГар, TooToolStripMenuItem, TolborF5ToolStripMenuItem, БаримтХэвлэх, TolonPrint and comandToolStripMenuItem early, right after the strip's font and image size are set. It does this before those items are configured further down, including their ShortcutKeys. On Windows the shortcut lookup happens at key time, so the order doesn't matter. Under Mono a shortcut is probably registered only at the moment the item joins the strip, so keys assigned afterwards never fire. I'll move the AddRange so it runs after TolonPrint's setup and leave a comment explaining why. That way a later "tidy-up" won't move it back. I'm keeping the designer layout and not hooking ProcessCmdKey by hand. A manual key map would duplicate each shortcut and drift from the menu text.

comandToolStripMenuItem is still configured after the new AddRange spot, so I need to check it sets no shortcut of its own. Its submenu items look unaffected, since the item gets F11 while still sitting under its parent. Whether nested items register correctly on Mono needs a look, and a test will show it. тохиргооЦэсToolStripMenuItem gets ShortcutKeys = Keys.F11. The help window's key list should gain F11, and its test should check for it. The main test should send a real WM_KEYDOWN through the focused TxtSearch box. It should check that F5 opens Tolbor and F11 opens Tohirgoo, in that order.